Client operations fail or pass silently in ways that mislead the user. A search with a text term loses even the company's own matching clients whenever the maps lookup fails or returns unexpected data. Loading a client whose addresses are all inactive reports "Nenhum cliente encontrado!" although the client exists. When saving a client or updating one from the app, a failed address or contact update is ignored, so the operation reports success anyway. Searches should still return local results, inactive-only clients should load, and address or contact failures should reach the caller with their message.

The search path first gathers the company's own clients into `resultado`. When `busca` is not empty, it then calls `SelectClienteBDGoogle`, blocks on `.Result`, parses the JSON and merges in each maps result whose name no local client's `Nome` contains. All of that runs inside the method's general error handling. So a network failure, an unexpected JSON shape or a local client with a null `Nome` (which makes `Contains` throw) aborts the whole method, and `Data` is never set. The local results were already computed and are thrown away.

My fix is to give the maps part its own try/catch that swallows the failure and lets the method go on to return `resultado`. I could instead guard each known failure, such as null-checking `Nome` or checking that `results` exists, but the maps call can fail in many ways I can't list up front, network errors included. A local catch covers them all. The trade-off is that a failure partway through the loop keeps the maps entries added so far and skips the rest, and I'll update the comments to say so. The null `Nome` problem is still there. It just no longer costs the local results.

When a client is loaded, the address block runs if `ListaClienteEndereco.Count > 0`. It filters to active addresses and takes `FirstOrDefault`. If every address is inactive, `clienteEnderecoDTO` is null, and reading `IdCidade` on it throws, so the caller sees "Nenhum cliente encontrado!" for a client that exists. I'll change the guard to `Any(w => w.Ativo == true)` so the block only runs when there is an active address. I could null-check `clienteEnderecoDTO` after `FirstOrDefault` instead, but putting the condition on the guard states the intent directly. A city id with no match in `context.Cidades` still throws through `.First()`, and that stays as it is, so the comment should describe only that case.

The save path calls `enderecoBusiness.AlterarEndereco(endereco)` and never checks whether it succeeded. The code that follows treats an Id of 0 as a new address and reads the new Id from `ret.Data`, so a failed insert probably goes on to link the client using a meaningless value. The app update path discards the results of `AlterarEndereco` and `AlterarContatoApp` in its loops entirely. In all three places I'll check `Sucesso == false`, copy the inner `Mensagem` into the method's `Ret`, mark it failed and return at once. That way the user sees the real reason rather than a generic error or a false success.

Returning early inside the loops means that when a later item fails, earlier addresses or contacts are already saved, and in the app path the contacts loop never runs after an address fails. I still need to check whether these methods run inside a transaction. If they don't, the result can be a partial update, and I'll note that rather than expand the scope here. I also need to confirm that the `Ret` being returned is the method's own result object. It should not carry any `Data` set earlier that could confuse the caller.

Tests should cover four cases. A search with a term should return the local matches when the maps call throws or returns JSON without `results`. A client with only inactive addresses should load without "Nenhum cliente encontrado!". A client with an active address should still get its city and UF filled in. Finally, a failing `AlterarEndereco` or `AlterarContatoApp` should make the save or app update return `Sucesso` false with the inner message, and the client-linking step should not run after a failed new address.